The live log page picks its levels from a filter hard-coded in startup, not from the log settings. So the requests' Information it shows cannot be tuned like any other logging. The live log should follow the logging configuration in appsettings.json, so one place decides what it shows.

Right now Program registers LogFeed as a logging provider. It then adds a code filter, AddFilter<LogFeed> on "Microsoft.AspNetCore" at LogLevel.Information. This lets the Live log page show the requests the console leaves out, while holding back their Debug, which the page's own rendering writes. That is a second, hidden source of levels. Anyone who edits the logging section of the settings finds the feed ignoring them for that category, or being overridden by code.

I want to drop the code filter and let the levels come from configuration. I'll update the comment to say the feed takes the log settings' levels, which give it the requests' Information (appsettings.json). That means appsettings.json has to carry an equivalent entry, probably a provider-scoped level for LogFeed on Microsoft.AspNetCore. I still need to check what alias the provider resolves to there. Otherwise the page either loses request lines or floods with the rendering Debug. A test should pin down that request Information reaches the feed and Microsoft.AspNetCore Debug does not, under the shipped settings.